When an exception has a multi-frame stack trace, this catch block's line-number lookup fails. The text after the first ":line " is not purely digits, so the conversion throws inside the catch and the intended error message is never built. It should reliably report the innermost frame's line number.

The guard checks for `:line\s[0-9]+` anywhere in `ex.StackTrace`. Because it is not anchored, a trace with several frames passes it. The code then takes `Substring` from `IndexOf(":line") + 6` to the end of the string and hands that to `Convert.ToInt32`. It only works when those digits end the string. Otherwise the remaining frames make the conversion throw from inside the exception handler, and `gcErrormessage` is never set. The `+ 6` offset also quietly assumes exactly one whitespace character after ":line".

I'll capture only the digits with a group, `:line\s+(\d+)`, and read `Groups[1].Value`. This also tolerates varying whitespace. The first match is the innermost frame that has line information. Sibling error handlers use the same substring trick, so they get a similar group-capture extraction, though one of them uses `:line (\d+)` rather than `:line\s+(\d+)`. A test should give a multi-frame trace and expect the first frame's number with no exception. It should also check that a single-frame trace still gives its number.